A memory game page with a single objective that lists several touchable cards cannot be won properly today. The page expects only one success, so the game can end after one pair, or the goal never matches what the objective asks for. The success splash also shows no stars, and the stars are not stored for the card. A page's goal should equal the number of cards its lone objective lists, and finishing the game should award and store stars based on the failures made.

When a page sets no explicit "SuccessGoals", the viewer's page setup counts one goal per objective prefab. It then adds one for each draggable that has containers. That works when each objective stands for one success. A memory objective is different: a single objective lists the ids of the cards that belong to it, and each matching card counts as a success. So one objective with "ListTouchablesIds" of a1 and a2 gives a goal of 1 when it should be 2. I will special-case exactly one objective and use the length of its touchable id list, floored at 1 so that an objective with an empty list still yields a goal. I could make this per-objective for several objectives, but that would change how multi-objective pages already count. Keeping the rule to the single-objective case is the narrower change. Draggables still add on top as before.

Separately, MemoryObjectiveScript creates the ExitoSplashPrefab but never sets its `starts`. The splash therefore shows a default, and probably the stored result is wrong too. I will assign `calculateStars()` before starting `showExito`, the same way the other game types appear to do. Whether the storing itself runs through ExitoScript still needs a look.

The test builds a page with one objective listing a1 and a2, plus a decoy b1, all using the dorso back. It pins down several things. SuccessGoals must be 2. Every card starts face down, and the counter is around its start. A wrong pick of a1 then b1 records one failure and no successes, and flips a1 back after a wait. Picking a1 and a2 afterwards ends the game and stores 3 stars for 12F11.